The time-limit ready popup does not build because its two expired-character checks compare a character's status against a named expired status. The checks should compare against the raw value meaning expired, 0, so the popup builds and still treats expired characters correctly.

The popup checks whether a character has expired in two places. When it sets up the item icons, an expired or missing sub character at equip slot 2 makes kItem10 show as disabled, with its favorite flag cleared and its collider turned off. When the game starts, an expired equipped character closes the popup, shows kStringCharacterExpired and opens the characters popup. Both checks compare `status` with `CharInfo.Status.kExpired`, and that comparison probably fails to build. Either `status` is an integer field or that enum member does not exist in the form the code expects. I still need to confirm which one it is in CharInfo.

The smallest fix is to compare against 0 in both places. That keeps the behaviour the same, provided 0 is the value that means expired, and I need to check that against how `status` gets assigned. Adding a new enum or constant would reach beyond this file. The null check on `sub` stays as it is. A test should pin down two cases: a sub character with status 0 disables kItem10, and an equipped character with status 0 goes to the characters popup.